Several helper extensions misbehave depending on the environment. Email validation rejects ordinary addresses whose domain contains a hyphen or that use capital letters. The certificate-based session-key encryption, decryption and XML signature check fail with a null reference when the certificate's key is not backed by the legacy CryptoAPI provider, which happens with CNG keys and on newer runtimes. SQL date literals come out wrong on machines whose current culture uses a different calendar or time separator. All of these should work the same regardless of key storage or regional settings. Wire formats and padding must not change.

IsValidEmail matches case-sensitively against a pattern that allows only lowercase letters and digits. In the domain, the only joiners between alphanumeric runs are dots and underscores. So "user@my-company.com" fails, and so does "User@Example.com". I want to allow a hyphen joined to a following alphanumeric run in the repeated domain group, and to pass RegexOptions.IgnoreCase. That is simpler than adding A-Z to every character class, and it also covers the TLD and the two-letter country parts. The local part is out of scope for this fix.

The three RSA helpers cast oCertificate.PublicKey.Key or oCertificate.PrivateKey to RSACryptoServiceProvider with `as`. When the key lives in a CNG provider, or the runtime returns an RSACng or other RSA implementation, the cast gives null. The following Encrypt, Decrypt or CheckSignature call then throws. I could special-case RSACng too, but GetRSAPublicKey and GetRSAPrivateKey return whatever RSA implementation fits and are the supported way to do this, so I'll use those and type the variable as the abstract RSA. The old calls passed false for fOAEP, which means PKCS#1 v1.5. I'll pass RSAEncryptionPadding.Pkcs1 explicitly so ciphertexts stay compatible with the other side. GetRSAPrivateKey can still return null when the certificate has no private key. The using block tolerates null, but Decrypt would still throw, as before. The "Certificate not installed." check above probably covers the missing-certificate case but not a missing key.

ssToSqlDate formats with the current culture. In the custom format string, ':' is the culture's time separator, and the year comes from the culture's calendar. Under a culture like th-TH the year would be the Buddhist-era year. Formatting with CultureInfo.InvariantCulture fixes both. I still need to check that System.Globalization is imported in this file.

Tests should check that hyphenated-domain and mixed-case addresses pass while malformed ones still fail. An encrypt/decrypt round trip with a CNG-backed certificate should succeed, and its output should decrypt with a PKCS#1 v1.5 peer. SignedXml verification should pass. ssToSqlDate run under th-TH should still give a Gregorian year with colons.